The static flag in the serial plugin is named `nue`, and nothing about that name says what it does. It decides whether the next speed frame starts the polling thread, and it is reset when the link closes. Rename it so that readers can follow the start and stop logic of the polling thread without having to trace every use.

Right now `nue` starts as true. When a speed frame is written to `_serialPort` while it is true, the code calls `startt()`, sleeps 500 ms and sets the flag to false. The close path sets `_continue` to false, joins `_pollThread`, sets `nue` back to true and then closes the port. So the flag really means "the next speed frame is the first one since the link opened", and the comment next to the check already says so. The name just doesn't match. I'm calling it `firstSpeed`, because that is the wording the comment uses, and I'll put spaces around the `=` in the assignment while I'm there.

This is a pure rename. It has to cover the declaration, the check, the clear after `startt()`, and the reset in the close path. Behaviour stays exactly the same: the thread is still started only once per link, and it can start again after a close. The field is private and static, so probably no other file refers to it, but I'll still search for `nue` to make sure. Any test should show that the first speed frame starts polling, a second frame does not, and a frame after close starts it again.